Callers of this class cannot simply read or set the forecast line and the job through their parm accessors. Each call has to pass an extra "is default" flag. Callers need the usual no-argument getter and one-argument setter forms for both, with the existing get/set behaviour unchanged.

Today the forecast-line accessor exists only in its generated form. parmForecastLineImpl takes the record plus a bool, _forecastLineInCtorIsDefault, which defaults to true and is hidden from the editor. The job accessor is probably built the same way. The bool is how the accessor tells "no argument given, just return" apart from "set this value". A caller who forgets it, or gets it wrong, silently turns a set into a get, or the reverse. I want two thin overloads for each accessor. The getter passes default(RALRANORPositionForecastLines) with true. The setter passes the caller's value with false. I still need to confirm that a two-argument parmForecastLine and parmJob exist for these overloads to delegate to.

I prefer this to leaning on the flag's default value. That default can only express "not supplied". Passing false explicitly means that setting an empty buffer, or default(HcmJob), is still treated as a real assignment. The same overload pattern probably has to go onto the other accessors across the application, such as RALRANORPositionForecastHead and the data-contract parm methods. Tests should check two things. A bare getter call must leave the stored value untouched. A setter call with an empty record must actually store it and return it.